The exchange info sub-services name their REST client field with a terse exchange abbreviation: `kra` in the Kraken one and `kuc` in the Kucoin one. Each class holds a single client, so the short names add nothing and make the classes read differently from one another. The field should have one clear, descriptive name that is the same across these sub-services, so they read alike and are easier to compare and maintain. Behaviour must not change.

Today `KrakenInfoSubService` holds its `IKrakenRestClient` in a private readonly field named `kra`. The constructor fills it from `ecc.Kraken(ExchangeClientVariant.ExchangeInfo, null)` and throws away the second tuple element. `BuildInitializationTasks` then uses it to start the spot `GetSymbolsAsync` call and one futures `GetSymbolsAsync` call. The Kucoin sub-service has the same shape, with a field called `kuc`. The abbreviation carries no information, since each class holds only one client and its type already says which exchange it is for. I'm renaming the field to `restClient` in both classes, and that name fits every sub-service built on this pattern.

I'm keeping this a plain rename. I could lift the client into `ExchangeInfoSubServiceBase`, but the client types differ per exchange, so that would mean reworking the generics. That goes well beyond a naming cleanup. The field is private, so nothing outside the class can refer to it and the change stays inside each file. I'll still check the other exchange sub-services, which probably use similar short names and should get the same rename for consistency. No new test is needed because behaviour is unchanged. A clean build, plus the existing initialization tests if there are any, should be enough to confirm the spot and futures tasks are still built the same way.